GetSSHClient ignores the username and password it is given for keyboard-interactive login. It passes the password where the username belongs and answers every prompt with the app-wide provisioning password. Logins for any other account or credential therefore fail. The method should authenticate with the credentials its caller supplies.

Right now GetSSHClient builds a KeyboardInteractiveAuthenticationMethod with the password argument in the constructor slot that takes the username. Its AuthenticationPrompt handler then fills every prompt response with App.provisioningPass. The userName parameter is never used for this method, and password is used only as the username. The method only works by accident, when the caller wants the account whose name matches the password and whose real password is the provisioning one. The fix is to pass userName to the constructor and answer prompts with password. I could keep the global as a fallback, but that would hide wrong arguments. Callers that relied on the global should pass App.provisioningPass explicitly instead, as the IsSetSecureEnabled call already does.

Every prompt still gets the same answer, which is fine for a single password prompt. Multi-prompt servers probably still need a look. Other callers of GetSSHClient should be checked to make sure they pass a real username. A test should pin down that the method's username is userName and that each prompt response equals the supplied password.